Administrative taming batches sometimes report a creature as skipped even though the owning client tamed it successfully. It happens when the client's confirmation reaches the server before the updated tamed state of that creature does. The batch summary then undercounts changed targets and misleads the admin who ran the command. An ack from the right owner should be counted against the state that follows it. The creature should show as changed (or skipped, if the owner said so) once its tamed state arrives, and still fall back to skipped if the batch expires first.

Right now the ack handler takes a reply only from the peer recorded in `batch.Waiting` for that target. It then checks the ZDO straight away: it must exist, be owned by that peer and already have `ZDOVars.s_tamed` set. If any of that fails the target drops out of Waiting and counts as skipped. The owner's forced ZDO send and the ack RPC are separate messages, and the ack can win the race. In that case `s_tamed` still reads false on the server and a real success is thrown away.

I don't want to trust the ack alone, because the check against the server-side state is there on purpose. So when the ack says ok and the ZDO exists and is owned by the expected peer but isn't tamed yet, I'll park it in a new per-batch map from ZDOID to the `fresh` flag. I'll leave it in Waiting and return early. Then, in Tick, before the expiry sweep, I'll walk each batch's pending entries. An entry settles once its ZDO shows tamed and is still owned by the peer in Waiting. At that point it leaves both maps, adds to Changed or Skipped depending on `fresh`, and I call Finish. If the state never arrives, the entry stays in Waiting. The existing expiry path then counts it as skipped and still sends the summary, so no extra timeout is needed. Both loops go over `ToArray()` snapshots, since Finish probably removes the batch while I'm iterating. I should check whether Finish itself tolerates being called on a batch that still has entries waiting.

A test should deliver the ack first and then set tamed on the ZDO, and expect Changed to go up by one on the next Tick. A second test should never set tamed and expect the target to count as skipped once the batch expires. I'd also cover an ownership change in between, where the entry must not count as changed.